The test helpers that log a guest into the map or into a level describe the guest as one who is still in the new-player guide. The client probably reacts to that state, with tutorial steps getting in the way of what the map and level tests mean to check. Guests in these fixtures should be past the guide, so the tests exercise ordinary play.

EnterLevel in GameTests scripts a fake login reply for packet 0a 00. That reply packs the diamonds, money and max level, then a fixed run of fields. One of those fields is the second u2 after the star count, and it is currently u2:1. I read that field as the new-player guide level, and 0 as meaning the guide is done, so the guest looks mid-guide. The game then probably steers the player into guide steps rather than leaving the map tap and level play to run as the tests expect. The fix is to send u2:0 in that slot and leave every other field as it is. I am not adding a parameter for it, because no test here needs a guest inside the guide, and a new argument would only make the long signature noisier. The summary should say the guest is past the guide (level 0), so the intent stays readable despite the packed format.

MapTests.EnterMap builds the same login reply with the same field order, so it gets the same change to u2:0 and the same note in its summary. The existing map and level tests should still pass. They then pin down that a guest past the guide reaches the map and plays a level with no guide step in between. I should check whether any test relies on the guide appearing.